The loop test's check on how many times "Answer: 90 00" appears in the log is hard to read. It subtracts an unexplained extra 2 and compares against 2, so nobody can tell what count it expects or why. The expected count should be stated plainly and explained.

Right now the test splits the log text on "Answer: 90 00" and takes the piece count minus one as the number of occurrences. It then subtracts another 2 and expects 2. Working it out, it is really asserting four occurrences. The extra "- 2" reads like a correction for some unrelated match, but nothing in the test explains it. A reader could easily think two answers are deliberately excluded.

I'll state the real expectation directly: four occurrences. I'll add a comment saying where they come from. There are two loops, and each has two commands that the card answers with 90 00 alone. That matches the answer box's "90 00" lines. The third answer, "00 00 90 00", does not contain "Answer: 90 00" as a substring, so it is correctly not counted. The assertion's meaning stays the same, so no production code changes. The check on the loop markers, the success log message and the answer-box text are untouched.